When saving projects through UpdateSaveController fails, the error is logged and then swallowed. The caller only gets WasCanceled back, so a failed save looks like a finished one and the update goes ahead. A failed save should reach the caller as an exception.

Right now Start catches any exception from the save, closes the loading form, logs the error and returns normally. The only thing the caller learns is response.WasCanceled, which is read from CurrentToken in the finally block. A save that throws, for example because the project was closed in the application while its save was requested, therefore comes back as success or as a cancel. I want the catch to keep closing the form and logging, then rethrow with a bare throw so the stack is kept. The finally block still detaches OnCancel and clears CurrentToken, so cleanup and the late-cancel no-op stay intact. I considered adding a failure flag to the response instead. I'm rejecting it because every caller would have to remember to check it, which is the same trap as now.

The comment claiming a cancel can report true after a failed save no longer fits. Now the exception propagates instead. The class summary and catch comment need to say that a failed save throws. Callers of Start probably need a look to make sure they handle the exception. The test should clear the inspector's sessions, run Start on the host thread, and assert that it throws.